Many test classes carry an identical private helper, named Saved or Prefs, that reads the saved player-prefs file from the path in the PLAYERPREFS_FILE environment variable. This copy-pasted code is noise, and any change to how the saved state is read must be made in every class. The tests should share one way to read what the game has saved.

Right now ServiceOptionTests, PaymentTests, LevelTests, StoreTests, GiftTests, TaskTests, SettingTests and GarageTests each define a private static method that returns File.ReadAllText of the path in PLAYERPREFS_FILE. The method is named Saved in some classes and Prefs in others, but the bodies are the same. These tests already drive the game through the shared TestWorld helper with Do and Boot. Reading the saved prefs belongs with those, so I am putting one static Saved method on TestWorld and calling it from every test. I am not using a base class, because these test classes do not share one and inheritance is a heavier change than a single shared static call.

The helper has to return the raw file text exactly as before. Assertions like "\"hero_name\": \"abcdefgh\"" depend on that formatting, and SettingTests and GarageTests pass the text back into Boot or OpenGarage to restart. Once the helpers are gone, some files' `using System.IO` and `using System` may be unused, which is worth checking. The existing assertions cover the behaviour, so passing them unchanged is the check.